In the jump skill's OnBegin, the jump distance is kept in a local variable named `temp`. That name says nothing about what it holds, so a comment has to explain that it means the jump length in cells: 2, 1, or 0 when the jump fails. Every later check against it (landing two cells ahead, the one-cell fallback, the cooldown event, the choice of target position) reads as unclear until the reader finds that comment. The variable should get a name that describes its meaning. This is a readability change only, and the jump logic should behave exactly as it does now.

Right now OnBegin works out a jump direction from the player's facing and starts with `temp` set to 2. It then decides how far the jump can go. If the cell two ahead is off the map, or holds a live fixed NPC that is not Grass, or holds a live bomb, `temp` becomes 1. In that case the same three checks run on the cell one ahead, and any failure sets `temp` to 0. After that, a positive value fires "SkillCDReset", and a value of 2 sets `targetPos` from `cellX`/`cellZ`.

The logic itself is fine. The trouble is that `temp` is a generic name carrying a clear meaning, so a comment has to translate it. A name like `jumpCells` says the same thing directly. Once the variable has that name, the comment explaining it is no longer needed.

I could also turn the 2/1/0 values into an enum, or split the cell checks into a helper. Either one would change the structure and carry some risk, and this task is only about a name, so I'm keeping it to a rename. The integer also feeds the `> 0` check, which would read less naturally with an enum. I'll leave the other comments alone, including the Chinese ones and the note that the cooldown only fires for a valid jump, because they describe behaviour and not the variable.

The variable appears in many places. It is read in the check before the bomb test, in the one-cell branch, in the fallback obstacle check, in the combined bomb condition, in the `> 0` cooldown gate and in the `== 2` target branch. It is also assigned in several places. Every one of these has to be renamed, including the assignment inside the fallback that uses tab indentation. If I miss one the code won't compile, because `temp` would no longer be declared. The rest of the method past the `== 2` branch probably reads the variable too, possibly in an else that targets `cellX1`/`cellZ1`, and I need to check that part and rename those uses as well. The variable is local to the method, so nothing outside it is affected.

For the edge cases, behaviour must stay exactly the same. In particular, the initial value of 2 is immediately overwritten by the CheckPosInMap result. That is redundant, but it is harmless and I'm keeping it. The fallback's bomb check still computes `gridId` even when the count is already 0, and it still requires the count to be 1 before it can reset to 0.

For tests, the useful thing is a table of outcomes that holds both before and after the rename. A clear path two cells ahead lands on the far cell and fires the cooldown. An off-map or blocked second cell, with the first cell clear, gives a one-cell jump. Grass on a cell does not block the jump. A blocked or off-map first cell in the fallback gives no cooldown and no jump. A live bomb blocks and a dead bomb does not. If this code can only be tested through the scene singletons, then a compile check plus manually trying each of these cases in play will have to do.